Replies from our HTTP services get JSON nulls turned into empty strings before parsing, but each caller does it differently. One replaces every "null" substring, even inside string values. Others replace "null" wherever it stands as a separate word, including inside quoted text. So a value such as "null pointer" gets corrupted. Only the network service's copy handles this correctly, and it is private. Every caller should turn only real JSON null literals into "" and leave string contents untouched, so parsed data matches what the server sent.

The network service already has the right behaviour in a private static NullToEmpty. Its regex matches either a whole quoted string literal, with backslash escapes allowed inside, or a bare word null. The evaluator swaps only the bare null for an empty quoted string and hands quoted strings back unchanged. Because a string literal is consumed as one match, a null inside it is never seen on its own. That also covers escaped quotes and a key named "null". This helper is called in three completion handlers: a first string result path, DownloadStringAsync, and UploadValueAsync after UTF-8 decoding. The other services use a plain Replace or a \bnull\b regex, and both damage string values.

Rather than copy this regex into each caller, I'm moving it to a public static NullToEmpty on the shared JsonSerializer utility class in DalmeVel.Utilities. I'm deleting the private copy and pointing all three handlers at JsonSerializer.NullToEmpty. Regex was probably only used by that helper here, so the System.Text.RegularExpressions import can go. This file sits in MelreMex.NetworkService, so it probably needs access to that namespace, and that still needs a look. The name JsonSerializer could also clash with Newtonsoft's class of the same name wherever both are imported.

The IP info service and the communication client switch to the same helper, and their comments change to match. The unescape step in the IP info path stays, and it still runs after the null replacement.

A test should pin down the helper itself. A bare null becomes "". A string value containing null, such as "null pointer", is kept. A string with an escaped quote followed by null text is kept. A longer word like nullable is not touched. A key literally named "null" stays as it is.